The in-game test for losing the primary ship only ever runs with one ship, so it never shows that the game is lost while a second ship still floats. The model-level test that covered this is going away. The in-game test should now cover that case end to end: loss, end menu, no stars, and a surviving secondary ship.

The in-game Start helper sets only the level and the primary ship name before it loads the InGame scene, so every in-game test plays with one ship. LosingThePrimaryShipShowsTheEndMenuWithoutStars on Level3 with Armidale checks DidPlayerLose, the end menu and empty stars. It says nothing about a second ship. The model test LostWhenThePrimaryShipSinks did check that rule, but it is being removed, so the in-game test has to take it over or the rule is left untested.

I'll give Start an optional secondary parameter, defaulting to an empty string, and always write it to PlayerPrefHelper.ShipNameSecondary. Writing it every time matters: a value left from an earlier test could otherwise add a second ship to the single-ship tests. The empty default assumes an empty name means no secondary ship, which I still need to confirm. The renamed test uses OliverHazardPerry as the secondary. After the same 22-second wait, it asserts the loss, that GetPrimaryShip is null and GetSecondaryShip is not, and then the end menu and empty stars.